Callers of the info panel API always have to spell out the obvious argument. To enter compare mode they must pass true, and to open a panel they must state whether to force a new one. Most call sites just want compare on and reuse of an existing panel. Those common calls should be shorter and less noisy.

Right now `SetCompared(bool isInCompare)` needs its flag on every call, even though entering compare mode is the usual case. Leaving compare is the rarer path that restores vertical scroll and resets graphs. `OpenInfoPanel(MapObject, bool forceNew)` also insists on `forceNew`. Most callers probably just want to focus an existing panel, and `GetInfoPanel(MapObject)` already has a convenience overload that passes `forceNew: true` explicitly. I'll give the parameters defaults, `isInCompare = true` and `forceNew = false`, rather than adding new overloads. Extra overloads would crowd a class that already has several `GetInfoPanel` variants.

A default on `OpenInfoPanel` can't clash with the two-argument `GetInfoPanel`, because they have different names. Existing callers that pass the argument keep working. Call sites in other files can then drop the redundant literals; those still need a look. Tests should check that a bare `SetCompared()` sets `IsInCompare` and clears `GrabAllowed`, and that `OpenInfoPanel(obj)` reuses an existing panel.